Several views read the stored RegID preference and build text for the screen or for API calls in a roundabout way. The value is wrapped in conversions it does not need, ToString calls are added inside string joins that already do that, Xamarin.Essentials is written out in full in some places, and one profile view reads a RegID it never uses. This noise makes the views harder to read and review. Please tidy it up across the affected views. The collection numbers, totals and API URLs must come out exactly as they do now.

In this view, RegID is read three times as Convert.ToInt32(Preferences.Get("RegID", 0)). The default is an int literal, so the int overload of Preferences.Get is picked and it already returns an int. Convert.ToInt32 of an int just hands the same value back. The document number builder calls AgentID.ToString() inside a string join, and the total label calls Amount.ToString(). When one side of + is a string, C# calls ToString on the other side anyway. All of this is noise and changes nothing.

I'll drop the conversions and the explicit ToString calls and leave everything else alone. I could move the RegID read into a shared helper, but that is more than a cleanup needs, and each view today reads the preference at the point of use. Amount is a decimal, and the implicit conversion uses the same current-culture formatting as Amount.ToString(), so "Total Amount : " reads exactly the same. The zero-padding branches for DocNo below 10, 100 and 1000 stay as they are.

There is one edge case. I'm not certain of AgentID's type here. If it is a value type, the two forms give the same text. If it were a reference type that could be null, an explicit .ToString() would throw, while a plain join puts in an empty string. I'll check the declaration; it is probably numeric, so nothing should change. The same pattern needs the same fix in the other views that read RegID. Some of them also write Xamarin.Essentials.Preferences in full, and those files need a look to make sure they already import Xamarin.Essentials before I shorten it. The profile view reads an iUserID it never uses. I'll remove it along with its comment about a missing RegID reading as 0. That comment stays true anyway, because the default passed in is still 0.

A test should pin the output, not the calls. The collection number for DocNo values on each side of 10, 100 and 1000 should match the current strings. The total label should match for a decimal with fractional digits. The AgentMasters and SchemeMasters URLs should carry the same RegID, including 0 when the preference is missing.